The date picker control used across forms is moving to a new name under the Miderex naming. This form still declares and constructs `pickerDate` as the old `ArbDateTimePicker`. That leaves it out of step with the rest of the UI and tied to a name that is being retired.

Right now this form in the BriraLia namespace declares `pickerDate` as a public `ArbDateTimePicker` field. Its InitializeComponent-style setup creates it with `new ArbDateTimePicker()`. Forms in BriraLia, GalleVik, DorleVel, DemoAcc and RalvoRix are being switched to `SolveRix.MiderexDateTimePicker`, and `ArbDBDateTimePicker` in QuasaLin is being rebased onto the new class. Once that happens, this form would be the odd one out, or would fail to build if the old type goes away.

The fix is to change only the type, in both the field declaration and the constructor call, and leave the field name and its `public` access alone. Other code reaches `pickerDate` directly, and keeping the name keeps those callers compiling. This file refers to the picker by its unqualified name, so it probably relies on a `using SolveRix` directive, which still needs a look. Any place that casts or calls methods on the picker, such as `Now()` in the RalvoRix form, should be checked against the new class. A build of the whole solution should pin this down: nothing should still refer to `ArbDateTimePicker`, and the form should open with its date value bound as before.